This class works, but it is hard to read and maintain. In the table builder, the variables called `col` and `lig` hold the opposite of what their names say: `col` is the row count and `lig` is the column count. The header-colour channels are named `rrrr`, `gggg` and `bbbb`. The print routine has locals named `Process` and `ProcessInfo`, the same as their types. The private list helper's name is misspelled ("Numering"). Several casts are redundant. I want the code clean and consistently named, with no change to the documents it produces or to how it prints.

Most of what bothers me is in the table method. The comment there says the first dimension of `table` is the output column and the second is the output row. Yet `col` is assigned `table.GetLength(1)` and `lig` is assigned `table.GetLength(0)`. The code still produces the right table because every use is consistently inverted. The header loop runs `i < lig`, which is really the column count. The body runs `i < col` over rows and `j < lig` over cells. Anyone reading `col` as "columns" gets the shape backwards. My plan is to swap the two assignments, so `col` takes `GetLength(0)` and `lig` takes `GetLength(1)`, and to swap every loop bound with them. The header loop becomes `i < col`, the outer body loop `i < lig` and the inner loop `j < col`. Iteration counts and indices stay exactly the same, so `table[j, i]` still lands in column j of row i. The headers still need at least `GetLength(0)` entries.

I could leave the names alone and add a comment instead. But a comment that contradicts the variable names is worse than fixing the names. The swap is purely mechanical, so I prefer it. The shading code gets the same treatment: `rrrr`, `gggg` and `bbbb` become `red`, `green` and `blue`. The packing expression stays the same, so `theColor` and its "X" formatting are unchanged. The existing comment about unpadded hex for small red values stays accurate, and I leave that behaviour alone.

In the print method, `Process Process;` and `ProcessInfo` shadow their type names, which is confusing inside a `using (Process)` block. I will declare camelCase locals at their point of initialisation. The verb, `UseShellExecute`, `CreateNoWindow`, `RedirectStandardOutput`, the `using` and `WaitForExit` all stay as they are. In the style setter, the intermediate `ParagraphStyleId1` adds nothing, so I will assign the new `ParagraphStyleId` directly. In the image builder, the `(UInt32Value)` casts on `Id` and the `Distance*` properties are redundant, because a `uint` literal converts implicitly. The generated XML should not change.

The misspelled `generateBulletingNumering` needs renaming in two places. One is its definition in the other file. The other is its two call sites here, in `Numbering` and `Bulleting`, along with the comment that names it. Because it is private, no public caller is affected. While I am in that helper, I will also drop the `(int)` casts when taking the max of `AbstractNumberId.Value` and `NumberID.Value`. Those values are already integers, so the casts add nothing and the resulting ids are the same.

The main risk is the `col`/`lig` swap. If I miss a bound, a non-square table will either throw or be transposed. I will re-read each loop against the comment before moving on. Square inputs would hide a mistake, so any check has to use a table where `GetLength(0)` differs from `GetLength(1)`.

A test should fix the table output for a rectangular array, for example three columns by two data rows. It should check the number of header cells, the number of body rows, the cells per row, and that each value sits in the expected column. It should also check that the header fill is "E6E6E6". Numbered and bulleted lists should still get fresh ids, so a second numbered list restarts at 1. Printing is hard to test, but it is only renamed.